Nothing in the meta context can be notified when the watched-ads count changes. UI and other code that show or react to that count must poll it or miss updates. I want listeners to register on an entity and be called with the new count whenever it changes, like other event-listener components.

The MetaMatcher class already exposes lazily built matchers such as AdsWatched and BestScore. Each one is an AllOf over a single index from MetaComponentsLookup, with componentNames attached and the result cached in a static field. The new listener component follows the usual event pattern. It holds a list of IAdsWatchedListener, each with OnAdsWatched(entity, value), and adding it moves every later index in MetaComponentsLookup up by one. The lookup now runs 0 to 93, and componentNames and componentTypes must shift with it. The event system that calls these listeners probably needs a matcher for entities that carry the listener component. So I'm adding an AdsWatchedListener matcher built exactly like its neighbours, with its own cached static field, rather than building matchers inline somewhere else.

The entity helpers matter here. Adding a listener re-sets the same list through ReplaceAdsWatchedListener so the change event still fires. Removing a listener expects the component to be present and drops the component when the list empties, unless told not to. The event system that dispatches to these listeners is probably among the other files and still needs a look. A test should check three things. The matcher picks up entities holding the listener component. A listener gets OnAdsWatched with the new count after AdsWatched is replaced. And matchers that sit after the shifted indexes still resolve to the right components.